Several statistics query methods in the alarm application-core service end the same way. Each stores the result of an awaited Dapper query in a local variable that is named but does nothing, and then returns that variable on the next line. The affected methods cover alarm advice, fault and event rankings, prevention measures, risk factors and alarm count statistics. The extra step adds noise and makes these methods harder to scan next to other cleanups going on in the project. I want each of these methods to return its query result directly, with exactly the same SQL, parameters, return types and behaviour as today.

Right now a group of query methods in this class all follow the same pattern. Each builds a SQL string, often by splicing in a shared `hisSql` or `staticalSql` fragment. It then calls `_dapper.QueryAsync<T>` with an anonymous parameter object that holds `dateFrom`, `dateTo` and either `devices` or `types`, both built by `DBTool.ToStringArray(deviceType)`. The awaited result goes into a local called `datasource`, which is returned on the very next line. The result types are `AlarmAdvice`, `AlarmFaultModel` and `AlarmCountStatics`. Nothing in these methods inspects, filters or logs `datasource` between the assignment and the return.

Nothing is broken. The need is readability and consistency. The same kind of cleanup is happening elsewhere in the project. In another file, a list is built and assigned only to be returned, and that now collapses into a direct `return` of the LINQ expression. Other places get clearer names or lose unneeded casts and unused locals. This file should match that style.

I could remove the `async`/`await` altogether and return the `Task` from `QueryAsync` directly. I'm choosing not to. That would change when exceptions surface. An error thrown while building the call would come out synchronously rather than through the returned task, and the call would drop out of the async method's stack frame. It would also change the method signatures, because the `async` modifier would go, and it might not line up if the declared return type differs from what Dapper returns. I also don't know every caller. Keeping `return await` leaves the behaviour exactly as it is and only removes the intermediate variable. The declared return types stay untouched, so the awaited `IEnumerable<T>` still has to convert to whatever each method declares, just as it does now.

The edge cases are limited because the SQL text and parameter objects stay identical, character for character. I need to make sure I don't reorder or rename any anonymous-object members. Dapper binds them by name to `@dateFrom`, `@dateTo`, `@types` and `@devices`, so a typo would break things silently at runtime rather than at compile time. The first method uses `devices` and the others use `types`, and that difference has to be kept. An empty result still comes back as an empty sequence, as before.

No other code needs to change for this. The methods keep their names, signatures and visibility, so callers in controllers or other services are unaffected. `GeneralProcessing` and the helper that builds `hisSql` stay as they are. I'm only touching the six methods that have this exact assign-then-return shape. Any other method with a similar pattern that does work between the query and the return should be left alone.

For verification, the build should succeed without new warnings. A regression test should pin down that each affected method returns the same rows as before for a fixed date range and device type. That means the same top-10 ordering by count descending for the ranking queries, and the same per-date aggregation for the count statistics. If there are integration tests against a seeded database, running them before and after and comparing outputs would confirm the change is purely cosmetic.